Running generate a second time into the same output folder goes wrong. The copy already exists, so the translations get written into the source workbook instead of the copy. Every generate should update the copy and leave the source untouched.

For an export, the parser reads the synthetic target path from the custom file settings. The current condition joins two checks with "and": the synthetic path differs from the source, and the synthetic file does not exist yet. Only when both hold does it copy the source and point filename at the copy. On a repeated run the copy already exists, so the whole block is skipped and filename still names the source. The export then writes into the original workbook. The copy step and the redirect are tied together when only the copy should depend on existence. I am splitting them so that any differing path always redirects, and the copy happens only when the file is missing. That way an existing copy keeps what earlier runs put in it. When the two paths are equal, nothing is redirected, as before.

The test sets source and translation column options, then generates twice with different translations for "Open". It checks that F2 of the output copy holds the second value, "Datei öffnen". It also checks that F2 in the source is still empty.